Looking up the data stored for a socket in SocketTracer is not synchronized with the code that stores and removes entries, so a lookup can run while the cache is being modified. The cache may not be safe for concurrent use, which could give wrong or inconsistent results under load. Lookups should be guarded the same way as updates.

Right now getSocketData reads sDataCache without any locking. The comment says only put and remove take the shared lock, and the field doc says the single lock guards writes. So a reader can walk the cache while another thread is changing it. Whether the cache tolerates that is unclear, and probably it does not. There is a second problem. When debug is on, the method calls get_Renamed twice, once for the log message and once for the return. With no lock, those two calls can see different values. I will wrap the whole body in lock(getSocketDataLock()), the same object the writers appear to use, so both reads happen as one step. I would rather reuse the existing lock than switch to a concurrent map, because the writers already depend on this lock. Holding it for the debug call is a small cost.

I also need to update the field's doc comment so it says reads are guarded too. I should check that put and remove really lock on getSocketDataLock() and not on sLock in some other way. A test should run many concurrent puts and removes alongside getSocketData and show that no exceptions or corrupted lookups occur. It should also check that with debug on, the logged value matches the returned one.